A server's required-files manifest can name a path that lands in a sibling folder next to the game folder, as long as that folder's name begins with the install folder's name (for example the install folder plus "-x"). Such an entry is accepted, and the file is written outside the game folder. Entries like this should be refused so that a full scan and repair only ever write inside the install folder.

The root check in the path-combining helper takes `Path.GetFullPath(root)`, combines it with the manifest's relative path, and rejects any result that does not begin with the root. Because the root is compared without a trailing separator, a sibling path such as the install folder plus "-x" followed by "\evil.txt" still begins with the root string and passes. My fix is to add `Path.DirectorySeparatorChar` to `rootFull` before the comparison, unless `Path.EndsInDirectorySeparator` says it already ends in one. That way a caller that passes a root with a trailing slash does not end up with a doubled separator. I could switch to `Path.GetRelativePath` and look for a leading "..", but the prefix check is already in place, and fixing its boundary is the smallest change. A combined path that equals the bare root would now fail, which is fine because a file entry never points at the root itself.

To test it, I extend the existing full-scan test. I add a fourth manifest entry whose path climbs out of the install folder into the install folder plus "-x", with its url pointing at the served b.txt. I still need to check how the service cleans path segments, so the "....//" form actually resolves one level up. After the scan applies, the test asserts that the sibling directory does not exist. The later evaluate should still count 3 files as up to date.